When the connection to the server drops or times out during AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently resends the same call. If the server already applied the changes before the failure, they get applied twice. The caller should instead be told that the call failed, through a COM error, so it can decide what to do. The client should still reconnect so that later calls work.

Right now, in both AS_ApplyUpdates and EjecutarSQL, the handlers for the communication exception and for TimeoutException call InicializaServer to force a reconnect. They then repeat the original call on the new `com` channel and return its result. The trouble is that we can't know whether the first attempt reached the server. A Delta or an SQL statement may already have been committed, and replaying it can duplicate writes. Retrying is only safe for idempotent operations, and neither of these is one. I'll keep the InicializaServer call so the next request gets a healthy channel. After it, instead of retrying, I'll throw a COMException built from the caught exception's type full name plus Message. In EjecutarSQL the two parts are separated by two spaces, as there. COM callers already receive failures as COMException, so this fits how errors reach them.

The test should restart the server, then check that AS_ApplyUpdates throws COMException. It should restart again and check that EjecutarSQL throws too. Then a further EjecutarSQL should return 0 and echo its data, which shows the reconnect still happened. The general catch (Exception) handlers stay as they are.